The driver service accepts every login command, whatever password the client sends. A login should succeed only when its password matches the one configured for the service. A wrong password should get a clear refusal rather than silence, so clients can report it.

Today HandleLoginMessage never looks at the incoming packet except for its TransactionID. It always replies on the Security endpoint with LoginOK, which matches the comment in Initalize. I'll pull the password out of the request, probably through a Messages.LoginMessage helper; I need to check that it exists and how it decodes the packet. Then I'll compare it with a new application-scoped string setting in the Properties settings class. I'll give that setting a default so existing setups still have a known value.

On a mismatch I'll answer UnableToValidateCredentials on the same transaction, not drop the connection or skip the reply. A silent server would leave the client waiting until its timeout. A test should check that Login("wrong") returns false and that the server still answers other requests afterwards. Tests and clients that log in successfully must send the configured password.